The remission guide form's code is harder to read than it should be. The next-document numbering result sits in the vague variable `numer`. The point-of-sale id gets an `(int)` cast it probably doesn't need. The quantity check keeps its result in a throwaway flag. I'd like this tidied to match the naming used in the sibling guide form, with no change at all to what users see or to how quantities and numbers behave.

Today the cell-validation handler writes the typed quantity into `_Remision.Detalle` at the current row. It then calls `AsignarCantidad`, stores the result in `retorno`, and sets `code` to 0 when that result is false. The numbering block calls `ObtenerNumeracionSinActualizar` with `(int)puntoEmisionId` and holds the result in `numer`. From that it fills `Autorizacion`, `Serie` and `Numero` on `_Remision` and sets `txtSerie`. In Agregar mode it also puts the proposed number in `txtNumero`. Nothing here is broken. The abbreviations and the redundant temporary just make it slower to follow. The other guide form already passes `puntoEmisionId` with no cast, and I'm renaming its `num` the same way, so the two should end up consistent.

I'll call the numbering result `numeracion` and pass `puntoEmisionId` directly, since it is probably already an int. I'll also put the `AsignarCantidad` call straight into the `if`. I could rename `retorno` instead, but nothing else reads it, so inlining is cleaner. The method is still called exactly once, after the model quantity is written, and `code` still drops to 0 on false. I'm not touching the comments or the number-without-reserving behaviour. If `puntoEmisionId` turns out not to be an int, the compiler will tell me. A test should confirm three things. A rejected quantity still leaves `code` at 0. In Agregar mode `txtNumero` shows the proposed number. In other modes it does not.